The control channel RPC service throws its JSON-RPC errors with bare numeric error codes (-32000 for log collection failures, -32600 for invalid requests). These magic numbers are hard to read and easy to get wrong. The codes should be expressed through the protocol's named error codes, with the values sent on the wire unchanged.

Two places in the control channel RPC service raise a LocalRpcException with a literal ErrorCode. When log collection fails, it is set to -32000. When a control channel contract fails to convert, it is set to -32600 with the message "Invalid request". A reader has to know the JSON-RPC spec to see what these mean. StreamJsonRpc already defines the JsonRpcErrorCode enum in StreamJsonRpc.Protocol, so I'll use JsonRpcErrorCode.InvocationError and JsonRpcErrorCode.InvalidRequest, cast to int because ErrorCode is an int. That means adding the StreamJsonRpc.Protocol using. I'd rather use the library's enum than define my own constants, so the names stay in line with what the framework itself emits.

The thing to confirm is that the enum members really carry -32000 and -32600. The remote peer matches on the numeric value, so any drift would be a silent protocol change. The messages stay the same. A test should pin down that each failure path still surfaces the same numeric code and message to the caller.